The job view models that wrap script jobs all depend on IProcessScriptJobViewModelFactory, but the container has no registration for it. As a result, resolving those view models through dependency injection fails. The factory needs to be resolvable, with a fresh instance per request, so that these view models build through the container.

ProcessScriptJobViewModelFactory implements IProcessScriptJobViewModelFactory and holds an ITimeFormatter. Right now nothing tells Autofac to expose it under that interface. The job view models are being given explicit constructors that take the job, an ITimeFormatter and an IProcessScriptJobViewModelFactory. These include PublishJobViewModel, ConfigureModelJobViewModel, InitializeModelJobViewModel, the pre- and post-structure script view models and ProcessWarehouseJobViewModel. When they are resolved, the container will need a registration for that interface, and without one resolution fails. The command file's alias also has to point at the interface in the Processing namespace rather than the Jobs one. That suggests the interface lives, or is moving, under Processing, so the registration must reference that type.

I'll register the class with the Autofac.AttributeExtensions attribute InstancePerDependency, with As set to the interface. That matches how attribute-based registration probably works elsewhere here. It is also simpler than a hand-written module entry. The factory holds no per-run state beyond the formatter, so a new instance per dependency is fine. A test should resolve a view model that takes the factory and confirm it resolves to a ProcessScriptJobViewModelFactory.